In the UserDetail query code, two places collect the names of the current sort keys into a local list called `nmba` before passing them to `GenSeqPredicates`. The name says nothing about what the list holds, which makes these paging blocks harder to read and review. Rename it in both places to something descriptive, with no change in behaviour.

Two nearly identical blocks do the same thing. Each sets up `pred0`, `pred2` and the lambda parameter `para`, then fills a `List<string>` named `nmba` with `eth.Name` for each `SortToken` in `_skeys`. The loop is guarded by `if (_skeys != null)`, so a null key array leaves the list empty. The list becomes an array and goes to `GenSeqPredicates` together with `cntx`, `lastItem` and `para`, and the method returns null when `suc` is false. Nothing is wrong with the logic. The only problem is that `nmba` is an unclear name for what are plainly the sort key names, and the same obscure name appears in both blocks.

I'll rename it to `keyNames` in both blocks so they stay parallel, and leave the null check, the loop, the `ToArray()` call and the `GenSeqPredicates` arguments exactly as they are. I could pull the collection into a shared helper, since the two blocks duplicate it. But that would change structure in what is meant to be a purely cosmetic cleanup, so I'll keep it to a local rename. The existing comment in the first block, about the null check yielding no key names, already fits the new name and stays. No other file should need to change because the variable is local. Behaviour is unchanged, so existing paging tests should pass as they are. The one thing to confirm is that an empty key list still goes to `GenSeqPredicates` when `_skeys` is null.